The binary morphology code is hard to read. In the neighbourhood builder, the loop called y walks single-pixel horizontal offsets, and the loop called x walks whole-row offsets of Width. The buffer in GetBoolArray is called perimOut, though it holds the image's pixels, not a perimeter. The copy length recomputes a row start that is already in a local, and some index expressions carry needless parentheses. Please tidy this so the names match their meaning. Erode, Dilate and GetBoolArray must give exactly the same results as now.

GetSortedNeighborhoodBits fills eight BigInteger shifts by shifting imageIn left by the sum of two loop variables, skipping the case where both are zero. The outer loop steps from -1 to 1 and the inner loop steps from -Width to Width by Width. So the outer loop is the horizontal offset and the inner one the vertical, but they are named y and x, which is backwards. I'll swap the names so that x is the horizontal step and y the row step. The loop bounds, the nesting order and the skip condition stay as they are, so the shifts come out in the same order. The shift amount x + y is symmetric, so Erode's index 8 - count and Dilate's index count - 1 still pick the same entries.

In GetBoolArray, the output buffer perimOut really holds per-pixel booleans, so I'll call it pixels. The count expression subtracts i * (Width - Padding), which is exactly the start computed a line earlier, so I'll use start. The clamp against outputBits.Length and the count > 0 guard stay the same, including for a short final row. Dropping the parentheses around count in the two shift indices is purely cosmetic.

A related file builds the hit-or-miss offsets. There I'll inline the x/y temporaries and drop the sbyte cast on the hitmiss entry, which is probably already sbyte; the compiler will confirm that. Nothing here should change behaviour, so a test should check that Erode and Dilate give bit-identical images for a few counts from 1 to 8. It should also check that GetBoolArray output is unchanged, including an image whose last row is shorter than a full row.